Browsing attachments in the mobile client leaks memory. Each time an attachment is shown, the preview drawing code leaves pens, brushes, fonts and graphics objects undisposed, and the picture box keeps the old image alive when a new one replaces it. On a device with little memory, these leaks add up as the user moves between attachments. Eventually the app slows down or runs out of memory, and one of the previews is itself a "low memory" message. Moving between attachments any number of times should leave no drawing resources or old pictures behind, and previews should look exactly as they do now.

Two methods build a preview bitmap for the attachment box. One draws a single centred message. The other stacks three lines, the last two being "Memory" and "Low". Both draw a border with a Pen created inline and draw text with a SolidBrush created inline, and the second method creates a new brush for each of its three strings. Neither disposes the Graphics object, and neither disposes the font, which is probably created earlier in the same method. On the handler side, a new image is assigned to attachmentPictureBox without releasing the previous one. Each of these objects holds native resources until the finalizer happens to run, which on a constrained mobile runtime can be much later than is useful.

For the inline pen and the single brush in the first method, I wrap each in a using block, because each is used for exactly one call. In the second method I create one SolidBrush and reuse it for all three DrawString calls, because they all draw in the same colour. I dispose it at the end with the font and the graphics rather than nesting three using blocks around code that keeps measuring and repositioning. I must not dispose the bitmap, since it is the return value. Disposing the Graphics object only releases the drawing context, so the bitmap stays valid. Before adding the font disposal I still need to confirm that the font really is created locally in both methods and is not a shared or cached instance.

In the handler, I read the current image, set attachmentPictureBox.Image to null first so the control never paints a disposed image, and then dispose it if it is not null. This runs after the early return that resets the cursor, so that path leaves the current image alone. The change rests on the image being created only for this box, so I need to check that nothing else keeps a reference to it, such as a cache or another control. If something did, disposing the image here would break that other user.

A test should switch between several attachments many times, including ones that produce each kind of preview, and confirm that memory and GDI use stay flat. It should also confirm that the bitmap each preview method returns still draws correctly after the method has disposed its graphics object, and that the box shows the new picture with no error from a disposed image.